Logging in through SAML is unreliable. After the assertion is accepted, the session principal comes from the current request user, not from the SAML response, so claims are missing or untransformed. Users who have an external id set are also matched against their email instead of that id. Sign-in should build the identity from the SAML response and find users by their external id.

In the SAML callback's else branch, principal is set to HttpContext.User. At that point the request has not been authenticated from the assertion yet. The user is probably anonymous or carries stale claims, and the Transform step is never applied. I'll have the branch call saml2AuthnResponse.CreateSession with the claims transformation, so the principal comes from the validated response. I block on .Result only to match the synchronous method around it. Making it async would be cleaner, but that means changing the action signature, and I'd rather do that separately.

The second bug is in the user lookup. When user.Contact.ExternalId is present, the code passes it to _userRepository.GetByEmail. That only works when the external id happens to equal the email. I'll switch it to GetExternalId. The email fallback that follows stays as it is. Tests should cover two things: a user whose external id differs from their email is found by that id, and the principal carries the transformed claims taken from the SAML response.